The scene-building code fetches plain child objects of prefabs by calling `PrefabPart<Transform>(name, prefab).gameObject` again and again. The pattern is verbose and hides the intent, which is just "attach this named child and give me its GameObject". I want a shorter, clearer way to write it across all the prefab builders.

Today `PrefabPart<T>` calls `Host.Prefab(name)` and parents the result under the given prefab's transform. It then returns the requested component, adding one if it is missing. Many call sites only need the GameObject, so they ask for `Transform` and immediately take `.gameObject`. Every GameObject already has a Transform, so that path never adds a component; it is just noise. It appears for Lock and Premium in the gun item builder, and the same way in rewards, achievements, shop, bank, enemies, boss, mercenaries and `Pin`.

I'll add a small helper, `PrefabObj(name, prefab)`, that does the parenting and returns the GameObject. I'll replace every `PrefabPart<Transform>(...).gameObject` call with it. `PrefabPart<T>` stays for the typed callers such as TextMesh and SpriteRenderer, and it probably moves into the same place as the new helper, since it is being taken out of the bank file. Nested parents like `enemy.HPBAR` must keep working, because the parent is just another GameObject. A test should check that the returned object is the named child, parented under the prefab, with its active state untouched.